The WCF server endpoint class in torsalin cannot be shut down. Calling Stop() does nothing, so the hosted service keeps running until the process exits. The service address is also wrong. It is built before the port has been chosen, so it does not carry the port the service actually listens on, and for TCP bindings it has no port at all. Stop() should close the service host and return once it has closed. The service URI should reflect the port that was found. The class should also be reachable from a separate test project so this behaviour can be checked.

Right now the constructor builds serviceURI from thisMachine, hostPort and serviceName, choosing the scheme by binding type. The port search runs later, in the worker method, where it catches and traces "Exception occured locating available ports". So the URI uses whatever hostPort holds at construction time, not the port that was found. The NetTcpBinding branch leaves out the port entirely. I will move the URI setup to just after the port lookup in the worker, and give the TCP case the ":" + hostPort segment like the others. A caller polling serviceURI will then see null until the port has been resolved. That seems acceptable, and it is in fact what a test can wait on.

Shutdown is the bigger problem. The worker loops while workerThread.ThreadState != ThreadState.Stopped. But that check runs on workerThread itself, and a running thread never observes its own state as Stopped, so the loop can never exit. Stop() is empty, so nothing tries to end the loop anyway. Aborting the thread would skip the graceful close that follows the loop. Instead I will use a boolean flag: the loop runs while !flag, and Stop() sets flag and then calls workerThread.Join() so the caller knows the host has closed. Calling Stop() before Start() would hit a null workerThread. I also need to check that the flag is read fresh on each iteration across threads. The lock on serviceInstance inside the loop probably helps with that, but the field declaration needs a look.

The class is currently internal. I will make it public so an external xUnit project can construct it and call GetAvailablePort, provided that method is public and static.

A test should start an endpoint with BasicHttpBinding on a known free port and wait for serviceURI to become non-null. It should then assert that the URI ends with ":" + port + "/" + name. After that it should call Stop() and confirm that the "bw - closing service instance" trace line was emitted, which proves the loop exited and the host closed. A separate test should check that the port search skips ports that are already held and falls back to the alternate port.